The manifest and provenance diff reporting does not build against the current model types. The text rendering of section and stream changes goes through formatter wrappers that are probably no longer needed. It reads a stream's name from a member the manifest stream entry no longer uses, since streams are now keyed by `stream`. The JSON provenance delta conversion reads the input-delta fields under names that probably no longer match. I want the diff text and JSON report to compile again and to produce the same lines and fields as before, with correct stream names, paths, shas and kinds.

Today the text renderer builds each line with a curried printf function from `PrintFormatToStringThen`. Examples are "~ section %s (%d stream changes)", "    + %s.ndjson (count=%d)" and "+ section %s (%d streams)". It does not hand that function to `FSharpFunc<string, int>.InvokeFast` directly. It first wraps it in one of `ChangedSectionFormatter`, `AddedStreamFormatter`, `RemovedStreamFormatter`, `StreamCountChangedFormatter`, `AddedSectionFormatter` or `RemovedSectionFormatter`. These classes probably add nothing the format function doesn't already do, and I still need to check whether they are even defined anywhere now. `InvokeFast` already accepts any `FSharpFunc` of the right curried shape. It uses the optimized multi-argument path when the closure supports it and falls back to chained `Invoke` otherwise. So I'll pass `format` and `countFormat` straight in and drop the wrappers entirely, rather than reviving or re-creating them. The formatted output is the same either way.

The added and removed stream lines read `entry.name` from `Manifest.ManifestStreamEntry`. The manifest diff code now keys streams in `streamsByName` by `s.stream`, so the entry's stream identifier lives in `stream`. The added and removed stream lines must print `entry.stream`. For a stream entry, `name` is either gone or means something else. Section lines keep using `after.name`, because sections are still keyed by `sec.name` in the section lookup. The counts, `streamChanges.Length` for changed sections and `streams.Length` for added or removed sections, stay exactly as they are, and so do the comments describing them.

In the provenance half, the conversion to `DiffReport.JsonProvenanceInputDelta` reads fields such as `_relPath`, `_fileSha`, `_logicalSha`, `_kind`, `_before` and `_after` from each `InputDelta` case. The accessible members on those cases are probably the un-prefixed `relPath`, `fileSha`, `logicalSha`, `kind`, `before`, `after`, `beforeFileSha`, `afterFileSha`, `beforeLogicalSha` and `afterLogicalSha`. That matches the pattern elsewhere in the project of exposing lowercase internal accessors. I'll confirm against the `ProvenanceDiff` definitions before renaming every access. The argument order into the JSON record must not move. Added cases fill only the after side and removed cases only the before side. Kind changes fill only the kinds, and content changes fill both file and logical shas.

Two cases deliberately repeat one value on both sides and must survive the rename. A bytes-only change puts its single `logicalSha` into both the before and after logical slots. A normalization change puts its single `fileSha` into both file slots. The fallthrough that casts any tag above 4 to `InputNormalizationChanged` stays as it is. Its comment already warns that a new variant would throw `InvalidCastException` there.

I'm not touching the switch structure, the tag numbering or the `emptyDelta` placeholders. The `Source` and `WorkspaceId` `ToString` changes happening elsewhere are separate and don't affect this renderer.

Tests should pin the exact text lines. That means one added, one removed and one count-changed stream inside a changed section, checking that the stream's `stream` value appears before ".ndjson" and that the header count equals the number of stream changes. It also means added and removed sections reporting their total stream count. On the JSON side, each `InputDelta` variant should map to the expected change label ("added", "removed", "kindChanged", "contentChanged", "bytesOnlyChanged", "normalizationChanged"). The tests should check that the bytes-only and normalization cases duplicate the logical and file sha respectively, and that the unused sides carry the `emptyDelta` values.